The direct debit totals screen understates the unpaid, represented-unpaid and indemnity-claimed figures. Each of those boxes shows only the allocated amount and drops the unallocated part. Users need each box to show the full amount for its status, so the totals agree with the imported file.

In FrmDirectDebitTotals, the routine that fills the text boxes already works out allocated and unallocated sums for each status. For paid and represented, both sums have their own box. For unpaid, represented-unpaid and indemnity-claimed there is only one box each: TxtUnpaidAllocated, TxtRepresentedUnpaidAllocated and TxtIndemityClaimedAllocated. Each is formatted from the allocated variable alone, so decUnPaidUnAllocated, decRepresentedUnPaidUnAllocated and decIndemnityClaimedUnAllocated are counted but never shown. Any unpaid line that was not allocated disappears from the screen. That matters all the more now that the import only allocates a receipt when the invoice was found.

I could add unallocated boxes for these three statuses, as the paid and represented rows have. But the form has none, and these statuses are not split by allocation in practice. So the simpler fix is to show the sum of allocated and unallocated in the existing boxes, using the same format string. A test should feed one allocated and one unallocated unpaid line and check that the box shows their combined amount. It should do the same for the represented-unpaid and indemnity-claimed boxes.